The code in MainWindow needs some cleanup, and so do a few related classes. The build shows avoidable warnings, and there is leftover boilerplate such as redundant temporaries and unused exception variables. The goal is quieter, simpler code that behaves the same and is easier to maintain.

MainWindow declares IComponentConnector explicitly and imports System.Windows.Markup only for that. The WPF generated partial class probably already implements it, so the explicit declaration is redundant. The FormatException catch in the parallel-task-count handler binds a variable named msg that is never used, which triggers an unused-variable warning. When cancelling a task that has not started, the result of downloadTaskList.Remove goes into a flag and is then compared with true. I'll drop the interface and the using line, remove the catch variable, and test the Remove call directly.

The same tidy-up fits the sibling classes. Temporaries that are returned right away can go. Regex.Match can be called statically, and the OrderBy/ThenBy lambdas can be collapsed. UserConfig.saveData can serialize this instead of copying fields into a new instance. That copy is only equivalent if the data contract holds no extra state, so it still needs a look. None of this should change behaviour. A check should confirm three things: non-numeric input still shows the prompt and resets the count to "1", cancelling an unstarted task still removes it, and the config round-trips.